The skill action handlers, starting with the NianYeShenQu slow effect, are cluttered with throwaway locals. One holds a single random roll and another holds a fixed duration typed as System.Double but set from a float literal. Tidy them so the trigger chance and duration read directly at the call site, with behaviour unchanged.

Skill_NianYeShenQu_Action.Action stores UnityEngine.Random.Range(0, 100) in num only to compare it with 35. It then builds a System.Double tValue from the float literal 2f just to pass it as the duration to change_AttCD_InTime on Damer, with tNum set to tSkill.Lv * -1. Neither local is used again. The float-to-double detour is also misleading even though 2 is exact. The same pattern appears in JiNu, KenYao, JingJue and GongYuFang, so I am tidying them together. I inline the roll into the condition and pass 2 straight to the call.

The int overload of Range has an exclusive upper bound, so the check still passes on 0 through 34, a 35% chance. Passing the int literal 2 should widen to the same double value, assuming the parameter is double as tValue's type suggests. For JingJue I pass 1.5 as a double literal. 1.5 is exactly representable, so nothing changes there either. A test would stub the random roll and check that 34 triggers and 35 does not, and that the duration is 2.0.